In the host's apppoints verb, the Type cell of the supervisor grid does not work properly under Mono. For a CP such as nciNew, the cell should show the name of its current type (for example temp_p), not a raw value. When the user opens the type list, it should open on that current type. After the user picks another type (for example 81), the cell should show that type's name (lev_percent). The chosen type must still come back correctly when the user presses OK. Today users cannot see which type a point has, or confirm what they picked.

Today LoadAvailableTypeList fills the combo cell with one SnvtItem per available type. If the current type is missing from the list, it adds that type too, and then it sets the cell's Value to the current type's numeric ID as a string. The cell is built with DisplayMember "Dex" and ValueMember "ID", so the design relies on the grid mapping that ID string to the matching item and showing its Dex. Mono's combo cell does neither. It shows the text of its value as it is and ignores ValueMember. So the cell probably shows the bare ID, and the list has no item it recognises as current to open on.

Rather than lean on ValueMember, I will make the cell's value the SnvtItem of the current type itself and stop setting ValueMember. The cell's text is then the item's ToString, which already returns the DEX, so the cell reads temp_p. Mono's list opens on the item that equals the cell's text, which is a string. So SnvtItem needs an Equals that returns true when it is compared with its own DEX string, plus a GetHashCode based on the DEX to match. Another option is to store the DEX string as the value. But that would leave the cell holding text that has to be mapped back to a type, and holding the item keeps the type attached. The string comparison only works one way: a string does not equal an item. That should be enough, because the list compares items against the cell's text.

In the loop I will remember the item that matches the current ID instead of just a flag. If no type matches and there is a current type, I will add an item for it and use that one. If there is no current type, the value stays null. The code that reads the type back from the cell probably expected an ID string and now gets an SnvtItem. I need to check it, and the saved point must still carry type 81. The comments in the cell setup and on ToString should also say that the cell and its list read the item's text.

The supervisor-grid test should check that nciNew's Type cell shows "temp_p" as its formatted value. It should check that the editing combo's Text is "temp_p" when the list opens, and that after choosing index 1 the cell shows "lev_percent". It should also keep the existing checks that the saved points carry nciNew with type 81.